The tap-hand hint is not tied to the sphere. A test has to call ManageTapHand by hand to place it. On a first run, the hint should follow the sphere on screen until the player first destroys one. After that, later spheres should show no hint. This teaches new players where to tap without nagging them afterwards.

Right now the sphere block's Update is empty. Nothing moves the tap hint on its own, which is why the test calls s.Cameras.ManageTapHand(b.transform) itself. I'll have Update call CameraManager.I.ManageTapHand(transform) while the PlayerPrefs key "ShowTapHandWhiteCube" is nonzero. I read it with a default of 1 so that a first run, which has no key, shows the hint. I'm using the persisted key rather than an in-memory flag so the "already destroyed once" state survives restarts. I still need to confirm that the destroy path actually clears that key and hides the cube.

The test should stop calling ManageTapHand manually. After a short run it should assert two things: that TapHandWhiteCube sits at the third-person camera's WorldToScreenPoint of the sphere, and that the cube is active. After the sphere is destroyed, it should spawn a new sphere and assert that the cube stays inactive. That check shows a fresh sphere's Update no longer brings the hint back.